On the level select screen, clicking Embark before any cave has been picked still starts the game, and it goes into the Generator with no cave chosen. Embark should do nothing until a cave is picked. Also, clicking Embark after a pick should not change that cave's map settings (its furthest distance) before the game loads, so the player gets the cave they chose.

Right now the menu test only covers the normal path. It waits 70 frames, presses on the planet at 300,225 so a cave is drawn (the "Cave Size" label appears), spins the pivot, then clicks Embark at 417,147 and expects "scene Generator" after about 100 frames. Nothing covers an Embark click made before any pick. In that case the click probably goes straight into the embark path and loads the Generator with whatever CaveManager holds by default. The fix belongs in the Embark handling, which should ignore the click while no cave is selected. I prefer that to hiding or disabling the button, because the rest of the menu flow stays as it is.

The test first clicks Embark, waits 100 frames, and asserts that neither "Cave Size" nor "scene Generator" was printed. It then goes on with the normal pick. I also read CaveManager's furthestDistance right before the Embark click and check it is unchanged after the Embark click. That pins the chosen cave's map so it is not regenerated or rerolled at embark. The rest of the timing stays as it is: no scene change at 80 frames, and it arrives after 20 more.